Saving questionnaire lines, and similar support-data entities, fails whenever UniqueIdentifier or DefaultLanguage has no value. Both properties are optional, so such rows should save with NULL in those columns instead of breaking the whole batch.

The record-building loop writes each entity into a data record column by column. Id and QuestionLinesId already get a HasValue check and a SetDBNull fallback. UniqueIdentifier and DefaultLanguage, however, go straight into record.SetString at positions 2 and 4. A null string there does not come through as NULL, so the batch fails. Probably that is because SetString rejects null and needs SetDBNull instead.

The fix I'm going with is the same null check the nullable fields already use: SetString when the value is present, SetDBNull at the same ordinal otherwise. Replacing null with an empty string would also get past the error, but it would store a value the caller never set. Other support-data writers repeat this SetString pattern for the same two fields, each at its own ordinals, and they all need the same guard. A test should save an entity with both fields null, check that the columns are NULL, and check that non-null values still round-trip unchanged.